The test suite builds single-colour images by hand in several places. The InsertText and InsertImage tests have a private White helper for blank canvases. The watermark tests make a lime 10×10 mark inline with new Bitmap and Graphics.Clear, and the batch-processing test does the same. These copies differ in small ways, such as the pixel format. I want one shared way in the tests to get a solid-colour image of a given size and colour, so fixtures stay consistent and test files stop repeating drawing code. Test behaviour and assertions should not change.

Right now this test class has a private static White(width, height) helper. It creates a Format24bppRgb bitmap and clears it to white. Every InsertText and InsertImage test feeds it blank canvases of 150×90 or 90×60. InsertImageAbsoluteAndNinePositions also builds its watermark inline as new Bitmap(10, 10) cleared to Color.Lime. That bitmap uses the default pixel format, not 24bpp. The batch test in another file repeats the same two lines for its lime mark. So we have three hand-rolled versions of "a rectangle of one colour", and they don't agree on format.

The cause is plain duplication. The shared TestImages class already exists and already supplies Pixel, which these tests call, plus image-saving helpers. So the natural home is a general Solid(width, height, color) there. I don't want to move White as-is or add a parallel Lime helper. One colour-parameterised method covers canvases and marks alike, and the call sites say exactly what colour they use. It keeps Format24bppRgb, so the canvases come out exactly as White made them.

The one real behavioural difference is the watermark. It moves from the default bitmap format (probably 32bpp ARGB) to 24bpp RGB. Lime cleared onto an opaque bitmap has full alpha either way. InsertImage draws the mark at DestWidth/DestHeight 10×10, the mark's own size, so the pixels landing on the canvas should still read as green. The assertions check the corners at (3,4) and (12,13) and that (2,3) and (13,14) are not green. Those should hold as long as drawing at 1:1 doesn't smear edges. I'll keep an eye on that when running, because a format change could in principle affect interpolation. The mark's variable type changes from Bitmap to Image. DestImage accepts it, since the mark is passed in through the object initialiser.

Beyond this file, the batch test should switch its mark to the same helper. I'm also simplifying that test's RunBatch by removing the unused afterStart hook while I'm there. Once every call site in this class uses Solid, White should be deleted so nothing drifts back to the old copy. I still need to search the test project for other inline Graphics.Clear bitmaps that could use the helper.

No new test is needed. The existing ones pin the behaviour down. The text tests check that red pixels appear near the expected nine-grid centres and that bold draws more red than regular. The image test checks exact watermark corners for absolute placement and each NinePosition. If all of them pass unchanged after the switch, the refactor kept the fixtures equivalent.